Typing hex bytes with extra spaces, such as doubled spaces or leading and trailing spaces, breaks the packet builder. Stray blanks should be ignored. The printed packet should also never read past the end of the output buffer, whatever length byte it holds.

Right now tempstr is split on single spaces. Any run of blanks, or a leading or trailing space, yields empty tokens in strBlock. The loop then treats each empty token as a hex token and probably produces a bad byte or throws. I want to split the same way but drop empty entries. Trimming alone would not fix doubled spaces in the middle, so removing empty entries is the simpler fix. Only the tokenising changes. The per-token handling stays the same: single digits get a leading zero, and tokens longer than two digits cancel.

When the packet is printed, the loop runs up to OutBuffer[2] + 4 and trusts the length byte. If that byte is larger than the buffer allows, the index goes past OutBuffer.Length and throws. I add a second condition that stops at the buffer's length.

Tests should check that input with doubled, leading and trailing spaces parses the same as clean input. They should also check that a too-large length byte prints only the bytes that exist.